If reading the grouping sheet in UpdateGroupingsFromGroupingSheet throws, the workbook set lock is never released. The same happens in UpdateMappedValuesPostSave when the server mapping update, the local mapping update, the refresh broadcast or the cell list refresh fails. After one such error the lock stays held and later work on the workbook can block or stall. The lock should be released on every path, including when an exception propagates.

Both methods take the lock inside a try and release it as the last statement of that try. The catch blocks only rethrow, so any exception raised after GetLock skips the release and the lock stays held. In UpdateGroupingsFromGroupingSheet it is wbMain.GetLock/ReleaseLock, held across the loop over the grouping worksheet's used range. In UpdateMappedValuesPostSave it is wbMain.ActiveWorkbookSet.GetLock/ReleaseLock, held across UpdateCalculationMappings, the local mapping update, Program.DoRefresh and LocalRefreshMappingCellList. The comments in both methods already say the lock leaks on failure.

I'll move each release into a finally block. I'll also move the GetLock call out to just before the try, so that if acquiring the lock itself throws, the finally doesn't try to release a lock that was never taken. The existing catch-and-rethrow adds nothing, but I'll leave it so the change stays small. I'll rewrite the comments to describe the new guarantee.

A test should make a step inside each method throw. For example, a malformed row in the grouping sheet, or a failing UpdateCalculationMappings. It should then check that the exception still reaches the caller and that the lock can be acquired again afterwards. It should also confirm the success path releases the lock exactly once.